When I create a new controller by copying an existing one, the dialog's channel grid does not show the channels' names, on/off state, colour samples or comments. The media info label stays empty or stale, and it does not follow the cloned controller's media. If the target folder already exists, the error just reads "The folder" plus the name, which says nothing about what went wrong. I want the grid and the label to show the cloned controller's real data, and the folder error to say plainly that the folder already exists, so users can review a copy before saving it.

The channel grid columns use DataPropertyName values of "Name", "Enabled", "Color" and "Description". A DataGridView binding resolves these by property name against the items in channelBindingSource, which is fed oController.Channels. The channel objects probably expose their data as DisplayName, HiOut, Sample and Comment instead, so the columns find nothing and show blank. The header texts "Name", "On", "Color" and "Description" are fine as they are. Only the bound property names are wrong, so I change just DataPropertyName to those four names and leave the headers and column names alone. The Color column stays ReadOnly because Sample is an image to look at, not edit. The HiOut column sits under "On" and is probably a checkbox column, so the property should be a bool. I still need to check that type.

lblMediaInfo binds its Text to "Description" on mediaBindingSource. The media object probably has no such property, while SerialMediaTypeDesc describes the media type. That is what the label should show. There is a second problem. After DeepClone, the code resets the ambient and audio file names on oController.Media, then rebinds channelBindingSource, but it never points mediaBindingSource at the new Media. The label would keep showing whatever was bound before. I set mediaBindingSource.DataSource to oController.Media and call ResetBindings(false), the same way the channels are handled. Doing it after clearing the audio file names means the label reflects the cleared state.

The folder check throws when newSeqFolder already exists, but the message is built as "The folder" plus val, with no space and no reason. I change it to "The folder " + val + " already exists". This is the text the user sees, and the dialog tests read message box text, so the exact wording counts.

A test should clone a saved controller into the dialog and check that the grid cells hold each channel's DisplayName, HiOut and Comment. It should also check that the media label shows the clone's SerialMediaTypeDesc. Finally, pressing Save with an existing folder name should show a message containing that name and "already exists".